The horizontal movement code in PlayerCharacterController keeps the state for Mathf.SmoothDamp in a field whose name says it is a time to reach maximum velocity. It is not that, so anyone tuning movement could mistake it for a setting. The field name should say what it actually holds, the current velocity change for horizontal smoothing. Movement behaviour must stay exactly the same.

Both horizontal movement branches call Mathf.SmoothDamp with rb.velocity.x, targetVelocityX and a ref to the private float timeToReachMaxVelocity. In the second branch that call only runs when the gap to the target is greater than 0.1f, and its smoothing time is accelerationTime or decelerationTime depending on whether there is input. SmoothDamp's ref argument is its own running rate of change, which it updates every call. It is not a time and it is not a maximum of anything. Only accelerationTime and decelerationTime set how fast the speed changes. The current name suggests the field is a tuning value, which could lead someone to assign to it or expose it, and that would quietly break the smoothing.

I am only renaming it, to velocityXSmoothing, the usual name for a SmoothDamp ref variable on the X axis. The declaration and both ref uses change. Its type, private access and default value stay the same. The two branches still share one smoothing field, so behaviour is unchanged and no test needs to change. Because the field is private and not serialized, renaming it should not affect prefabs or scenes. It is still worth searching the project for any other reference to the old name.